Many skill classes name the first parameter of their overridden `Update` method `pahse` instead of `phase`, and they pass that misspelled name on to `m_DeckDrawToHand.UpdateFlow`. The typo makes the code harder to read and to search. It should be spelled `phase` everywhere, and the behaviour must stay exactly the same.

In Skill_0544, `Update(PhaseBase pahse, Player current_player, Player target_player)` forwards `pahse` to `m_DeckDrawToHand.UpdateFlow` in the DECK_DRAW state, then moves to UP_PARAM once that call returns true. Skills 0423, 0430, 0431, 0433, 0537, 0553, 0651, 0663, 0692, 0154 and a few others in the Battle namespace use the same pattern with the same misspelling. It is probably a copy-paste typo. It is a local parameter name, so renaming it changes neither the override signature nor any caller in C#. Only a caller that passes the argument by name as `pahse:` would break, and that is worth a quick search.

I rename the parameter and its use together in each override so that the bodies still compile. I leave state transitions, return values and formatting alone. I also search for any remaining `pahse` in files I haven't opened yet. No new test is needed beyond the project building and the existing draw-then-advance flow acting the same.